The server context menu in the project tree only lets me add local or remote clients. There is no way to open and edit the selected server's thermostat (room controller set points, sensor source, heating/cooling jobs) from the configurator. I want to open it from that menu as a tab, like other screens.

Right now cmsServer holds two entries, Add Local Client and Add Remote Client, each wrapped in Try so that errors get reported. The thermostat editor form already exists and takes a ResidanceInfo. What is missing is a way to reach it from the main window. The least intrusive route is a third cmsServer item, labelled through myFunc._ so it gets translated, which calls a public ThermostatOpen. That method hands the form to AddTabbedForm, the same tab path other forms use, instead of a separate modal window. I get the residence from ShitLib.getResidanceInfo(). I assume that resolves the selected server or panel node, and that still needs a look.

The form's own behaviour is where the edge cases live. It needs a fresh empty residence database, the save button persisting set points, and the sensor offset. Tests should pin those down by driving the form's controls and reloading through cTermostat.LoadTermostat.